Building a robot is spread over several modes, and each part of the building behaviour listens to a different one. Dragging parts, snapping them to attach points, the belt and the joint buttons need one mode. Rotating a part with the rotate ball needs another, and pinch-resizing a part needs a third. So in any single mode some of the building tools silently do nothing. There should be one structure-editing mode in which every building tool works together. Separately, loading a robot's root part should not require passing a parent explicitly.

In this class, every building behaviour is gated on MainUI.State.Editor. That covers adding a mesh collider once a part is attached, accepting a press (Editor or Anim), resetting boolDragMove, letting DragPos move the part, and hiding the finger point and collecting AttachPoints under /Body on release. It also covers showing or hiding the Belt depending on focus and wiring up the rotate ball's buttons for the non-shoulder case. Meanwhile RotateBall applies its rotation branch only in State.Default, and EditorCamera resizes a focused scalable part on pinch only in State.Generate. Those three states never hold at once, so a player in the building mode can drag a part but not rotate or pinch-scale it, and the reverse. That is the root of the inconsistency.

I could widen each check to accept several states, for example Editor or Default or Generate. That keeps three names for what is really one mode, and every future check would have to remember all of them. Instead I am collapsing building into a single MainUI.State.Structure. I will point each of these comparisons at it, here and in RotateBall and EditorCamera. The Anim state stays distinct: a press is still accepted in Anim, but DragPos keeps returning early there, and the Anim branch of the rotate-ball setup keeps its own wiring. The enum in MainUI itself has to gain Structure and drop the old values. I still need to search the project for any remaining uses of Editor, Default or Generate, because any one left behind will stop compiling or will quietly gate a feature on a state that no longer exists.

I am also giving Load's uplevel parameter a default of null. The doc comment already says a null uplevel treats the part as the root. Callers that load a whole robot can then just pass the BECode. Existing callers that pass a parent are unaffected.

A test should enter the structure state and check several things. Dragging a part moves it. Releasing it near an attach point snaps and gets a mesh collider. The belt hides while a part is focused. The rotate ball rotates the focused part. A pinch scales a part with boolCanScale, with the existing clamp applied. In Anim, a press should register but no positional drag should happen. Loading a saved robot with Load(be) and no parent should produce a root with its sons and joints rebuilt.